PillBugBallerina uses names that nothing defines, so the class does not compile. These are state names for the cigar-knocking spin and for barfing, the fire attribute, several sound cues, and the big dust-puff effect type and anim. The ballerina should build and behave as intended. Each name should resolve to the state, attribute, sound or effect the game already registers, and no new game behaviour should be introduced.

The ballerina body refers to STATE_JUMP_WAIT, STATE_BARFING and specialAttributeBarf. It also calls a set of soundCue names, plus FxManager.fxTypeGeneric3 and FxGeneric3Constants.ANIMS_ANIM_GENERIC3, and none of these resolve. I don't want to write new states or sounds. I'll map each name onto something that already exists. The spin that knocks the cigar out is STATE_SPINNING. Barfing after a barf-ball hit is the base's STATE_TRAUMATIZED, and the fire ball's burning is ATTR_FIRE. The sounds become the ids MidGame registers: BALLERINA_SOUND for both ballerina cues, BULL_DIZZY_SOUND, HIT_BRAKES_SOUND1, BUG_BARFING1_SOUND and SCRUB_BRUSH_SOUND1.

The dust puffs are big chunk effects on the additive layer, so the effect type is 0 and the anim is FxChunksGeneralBig.ANIMS_DUST_CLOUDS. That matches what PillBugOnFoot uses for its puff. I'll keep the effect names inside small nested static classes private to the ballerina. That way call sites keep reading naturally and no global type named FxManager gets introduced. The catch is that STATE_JUMP_WAIT equals STATE_SPINNING, so any switch that lists both would hit a duplicate case label, and I need to check for that. The same check applies to the turntable cue, which shares its id with the ballerina cue. A test should confirm that a barf ball puts the bug into the traumatized state and that a fire ball sets ATTR_FIRE.